Cancelling a document search in the RAG search tool has no effect today. The caller's cancellation token never reaches the RAG service, so a query keeps running after the user or host abandons it. Cancellation from the caller should stop the search.

Inside SearchAsync, the call to RagService.GetContextAsync gets its token from GetCancellationToken() with no argument. The existing comment says this always falls back to the provider's ambient token, so the cancellationToken parameter on SearchAsync is accepted but ignored. A caller that cancels therefore cannot stop the retrieval. The fix is to pass cancellationToken into GetCancellationToken. As the updated comment will say, that forwards the caller's token when one is given and still uses the ambient token when it is not. I prefer this to handing cancellationToken straight to GetContextAsync, because going through the helper keeps the ambient fallback for callers that pass a default token.

Cancellation may now surface as an exception from GetContextAsync. RagService is said to catch errors and return HasContext = false, so I still need to check whether it swallows cancellation too. If it does, that would turn a cancel into a "no context" answer. A test should pass an already-cancelled token and assert that the token RagService receives is cancelled. A second test should show that a default token still yields the ambient one.